When the wall clock is set to interval updates, it freezes for nearly an hour after the hour rolls over. Its arms stop moving until the minute value climbs back up to the last recorded minute. The clock should keep moving across the hour boundary, just as it does within an hour.

In ClockWallSetTime, interval mode only reposes the arms when infoLevel.missionTime.y is greater than or equal to currentMinute. currentMinute starts at -1, so the first tick always passes. After the minute wraps from the end of the hour back toward zero, though, y is smaller than the stored currentMinute. The condition then stays false until y catches up, and the hands sit frozen for almost the whole hour. The existing comment even describes this waiting as intended, but it is exactly the complaint.

The fix is to change the check to inequality. Any change of minute in either direction now triggers an update: the wrap, the normal forward step, and probably a backward jump in mission time. The -1 start still differs from every real minute, so the first pose is kept. Unchanged minutes still skip, which preserves the point of interval mode.

I also need to rewrite the comment to match. I assume currentMinute is assigned y inside the block, and that is worth confirming.

A test should step the time across the hour boundary and check that the arms update right away. It should also check that a repeated minute causes no update.